Playtrack exposes three JSON initializers, and two of them are named only by number: InitFromJson2 and InitFromJson3. Callers cannot tell which variant they need without reading the doc comments. The variants should have names that say what each one sets up, so the code at the call sites explains itself.

Playtrack has InitFromJson plus two variants. According to its summary, InitFromJson2 is the same as InitFromJson but marks the track downloaded and not in the database, and it takes an itunesLink parameter that it does not use. InitFromJson3 is the same but marks the track downloaded. The numeric suffixes say nothing about these differences. TrackLists makes things worse: its switch on t.initNumber maps cases 2 and 3 straight onto the numbered methods, so the reader sees only numbers. I'm renaming the two methods to InitFromJsonLocal and InitFromJsonDownloaded to match what their comments describe. Adding wrappers or an enum would be more churn than the problem needs.

The signatures and bodies stay as they are, including the unused itunesLink parameter, so behavior cannot change. The TrackLists call sites for cases 2 and 3 need updating. I still need to search the project for any other callers, including anything that invokes these methods by string name, such as SendMessage. A compile plus a quick check that each initNumber still reaches the same initializer is enough verification.